The photo screen breaks when the network is down. Tapping the QR-code button offline, or having the customer-login, customer-search or customer-registration requests fail, does not tell the user anything useful. The screen tries to read a reply that never came. A photo screen set up without a QR-code button also fails to start. Failed requests should show a clear "获取信息失败，请检查网络" style message with the error, and a failed registration should be reported rather than ignored. A second login wait should get its full time again, and the screen should work without the QR button.

Each web callback here (OnGetAppQRCode, OnLoginUserCallback, OnSearchCustomer) takes a `(ret, error)` pair. Today each one ignores `error` and passes `ret` straight to JsonUtility.FromJson, then reads `rsp.ret`. The comment in OnGetAppQRCode even says the error argument is not read. When a request fails, `ret` is probably empty, so the parse yields nothing usable and the callback fails on the field access. The user never learns the network was the cause. The nested registration callback inside OnSearchCustomer parses its reply into `rsp2` and then discards it, so a failed registration is silent.

At the top of each callback I plan to check `error` with string.IsNullOrEmpty. If it is set, I show a MessageBoxUI with "获取信息失败，请检查网络" plus the error and return before parsing. The sibling customer-list code reports failures through BusinessUIManager.ShowNetwrokErrorUI instead. This screen already talks to the user through MessageBoxUI, and the test expects that box's content, so I keep it here. For registration I report "注册客户账号失败，请检查网络" with either `error2` or, when the server answers with a non-zero `ret`, its `retMsg`.

Two smaller problems sit nearby. The call `m_buttonQRCode.gameObject.SetActive(false)` sits just after the block that wires the QR and close buttons. That block probably only runs when the button exists, so a screen without the button throws on start. Moving the call inside the block fixes it. Also, OnLoginUserCallback sets `startTimer = true` for the 300-second wait but never clears `timer`. A second login would inherit the time already used, so I reset `timer` to 0 first.

Tests should pin down that a screen with `m_buttonQRCode` set to null still starts. They should also check that clicking the QR button while offline puts the "获取信息失败，请检查网络" message box on screen. Separately, the request manager should pass a non-empty error to the callback and hide its waiting mask when a request fails. Otherwise these handlers would never run.